Several modal dialogs each build their own OK/Cancel button panel and modal-window settings by hand. The copies have drifted: the generic list picker always shows Vietnamese "Nhận"/"Hủy bỏ" even when the English interface is selected, while the batch dialog honours the language. I want every such dialog to get identical buttons, placement, language-aware captions and modal behaviour from one place.

The batch dialog constructor sets CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and builds a bottom-docked pnlButtons panel holding btnOK and btnCancel. The captions depend on Public.M_LAN, and only CancelButton is wired. frmList in FA.Form repeats the same block with hard-coded Vietnamese text and also sets AcceptButton. The date-range dialog in Processlib puts its buttons straight onto the form at fixed coordinates. frmList now exposes a static helper that applies the modal settings, adds the panel, sets CancelButton and returns the OK button. I'll call it here with FA.Form.frmList.AddButtons(this) in the place where Controls.Add(pnl) used to be, so the panel is still added after grdBatch and grdItem and the docking layout should stay the same.

I'm discarding the returned button instead of setting AcceptButton. That keeps the current behaviour, where this dialog never had an accept button, probably so that Enter inside the editable grids doesn't close the form. A test should open the dialog and check that btnOK and btnCancel exist inside pnlButtons, that the captions follow M_LAN, that Cancel is the form's CancelButton and AcceptButton is still unset, and that the grids still fill the area above the panel.